In the production-run service, the loop over `rawEggReplenishments` names its loop variable `cps`, which tells a reader nothing about what it holds. Give it a descriptive name so the raw-egg allocation logic is easier to follow. Behaviour must not change.

The loop walks `rawEggReplenishments`. For each entry it throws "Sem abastecimento" when `Lines` is empty. Otherwise it takes the first line and its `StockLevel` and goes on to build allocations keyed by lot, product, handling unit and origin location. The variable `cps` is an unclear abbreviation that does not match the collection it iterates. It is probably left over from an earlier name for these objects. I rename it to `rawEggReplenishment`, the singular of the collection, which fits how the surrounding code names things like `eggInputComponentLine`.

The rename is purely local. The empty-lines exception, the rule that only the first line is consumed, and every later use of `line` and `stockLevel` stay exactly as they are. I still need to check the rest of the loop body for any other reference to `cps` so none is left dangling, and the build will catch any I miss. No new test is required. Existing tests covering a replenishment with no lines and one with several lines should still pass unchanged.